On the connection settings page, a save that throws still navigates away, either back or on to the next page, as if it had worked. The user gets no explanation and loses their edits. A failed save should report why and leave the user on the page.

Today `Save` wraps the model updates and connector creation in a try/finally with no catch. The finally block always picks an outcome. An unauthorized serial shows the alert; otherwise `IsEdit` goes back with `Navigation.GoBackAsync()`, and a new connection moves on. When an upsert or connector step throws, the finally still navigates. The exception then escapes the command, and the user sees the page leave with the save unfinished. I'll catch the exception into a local `failure` and let the existing finally decide. The unauthorized-serial alert keeps priority. Next comes a "Saving failed" alert with the exception's message, and navigation happens only when neither applies.

I'd rather route the failure through the existing outcome branch than add navigation guards inside the try, so there is one place that chooses what the user sees. The exception is reported, not rethrown. The cascade `Connection` view model has the same shape and needs the same treatment. Its `ConfigureAwait(false)` calls probably let the save finish off the UI thread, so those go too. A test should make a save throw, then assert the alert text, no navigation, and that the edited fields are kept.